The menu tests don't play the game the way a player does. They call dialog handlers directly, such as closing the help dialog, pressing Next on the booster dialog, or pausing through the in-game GUI. Their button click also taps any active button on screen, even one under an open dialog or a loading overlay. Because of this, a prompt or overlay that would stop a real player goes unnoticed, and a double claim during loading can't be caught. The tests should only make taps a player could make on a phone, so they catch these blocking and double-tap problems.

Today the tests in this file mix two ways of driving the game. Some steps go through `Click(name)`, which picks the first active, interactable button whose path ends with the name and invokes it. Others skip the screen entirely: `Dialog<HelpDialog>().OnBack()`, `Dialog<BoosterDialog>().OnNext()`, `booster.AdsBoost(1)`, `dialog.OnBuyFighter()`, `Object.FindObjectOfType<InGameGUI>().OnPause()`. Neither way respects what covers the screen. A direct call works whatever dialog is open. `Click` happily hits a button sitting under a dialog or under a loading overlay. So the suite can pass in cases where a player would be stuck, or would be able to tap twice.

The fix I want is one definition of "a tap a player can make", used by both the tests and the host's `click` command. The host's `Program.Click` becomes public and returns whether it tapped anything. It refuses while a `LoadUIView` or `LoadMainMenu` is present. While a dialog is open, it only accepts buttons under that dialog's transform. `GameTest.Click` then just asserts that `Program.Click` succeeded. I prefer this to adding blocker checks inside `GameTest` alone, because a scripted session and a test would then disagree about what is reachable. With the host limited to taps, its `call` command for invoking arbitrary methods no longer fits and goes away.

In this file every direct handler call becomes a tap by button name. Help and the pack dialogs close with `CloseButton`. The booster dialog uses `NextButton`, `BuyButton`, `BackButton` and `BoosterHp/AdsBoostButton`. The after-purchase booster dialog uses `PlayButton`. The buy-fighter dialog uses `BuyButton`, pausing uses `MenuBtn`, and message dialogs use `OkButton`. Names like `BuyButton` recur across dialogs. Scoping to the current dialog is what makes the short names unambiguous, so I don't need longer paths except where a dialog holds several of the same button, as with the booster rows.

Tapping honestly exposes things the direct calls hid. The first win puts up a rating prompt before the reward can be claimed, so the reward tests must answer it with `NoButton` before `ClaimButton`. Otherwise the claim is unreachable. Timing shifts too. A tap can't land until the overlay or the previous dialog is gone, so the match setup's wait after closing help grows from 3 to 4. The knock-out helper's wait grows from 7 to 8. These are probably just enough for the end-of-fight shots and loading to clear before the next tap, and I'll adjust them if a step still finds its button unreachable.

The same conversion applies in the service and tournament/casino tests. Daily rewards and daily tasks, store packs, the ad-watch confirmations in the IAP store, and the tournament and casino message dialogs all move to tapping `OkButton`, `BuyButton`, `BTN_DAILY_TASK_X2` and similar. The store's "backing out" case now taps `OkButton` to dismiss the earlier message first, since that dialog would otherwise block the next tap.

Beyond the conversions, the tests should pin down the blocking itself. After the doubled-gold win is claimed and its message dismissed, the loading overlay is up. `Program.Click("ClaimButton")` must return false there, and zeni must end at exactly 100, not doubled again. The tournament prize check asserts the same idea: while the prize message is open, the fight button under it is not tappable.